Several spots in the Kurin code use vague local names like `list`, `c`, `kac` and `b`, which make the loops and calculations harder to follow. They should get names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In `WorkGiver_GatherAnimalBodyResources_Lilin.ShouldSkip`, the spawned pawns of the worker's faction are held in a local called `list`. The loop skips non-animals and returns false once `GetComp` gives a comp that is `ActiveAndFull`. The name `list` says nothing about what the pawns are. I'll rename it `factionPawns` so the intent reads directly. The same kind of rename is going through the fabricator's cell scan, its gizmo code, the hopper place worker and the glower's ground offset, so the naming stays consistent across the project.

This is a pure rename. The loop bounds, the animal check, the comp lookup and the early return all keep their current logic. I'll keep the indexed for-loop and won't convert it to foreach or LINQ, because that would go beyond a rename, and an indexed loop avoids an enumerator in a method that is probably called often. The only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing behaviour should simply hold: skip when no faction animal's comp is active and full.